When sending a chat message fails and the user declines to retry, the send dialog still closes with OK. Callers then cannot tell a real send from a failure, and the typed message is lost. The dialog should close with OK only when the message was actually sent. On a declined retry it should stay open with the text intact.

Today the send handler calls `QueryServer<JsonReply>` inside a do/while loop. It keeps looping only while `ErrorDialog.ShowRetryMessage` returns true. Once the loop ends, the handler sets `DialogResult` to OK without checking anything. A declined retry therefore looks the same as a success to the caller, and the form closes and throws away what the user typed. The root cause is that `reply` is declared inside the loop body, so after the loop there is nothing left to check. I'll hoist `reply` out of the loop and set OK only when it is non-null. If I don't set `DialogResult` at all, the form stays open, so I don't need an explicit Cancel. Cancel would close the dialog and still lose the text. The comment above the loop needs rewording to match.

Tests should cover three cases. A successful first attempt returns OK. A failure followed by a successful retry returns OK. A failure with the retry declined leaves the dialog open with its text unchanged. Separately, in the messages panel, a removed `MessageControl` should also be disposed, not just taken out of the controls collection.